The method in TimelineNotes that parses self-declared wake notes uses leftover, numbered local names: `prefix2` for the whole matched declaration and `annotation2` for the trimmed id. These names hide what the values are and make the body-building logic hard to follow. Rename them to say what they hold, without changing any behaviour, so the method is easier to maintain.

The method matches the text against `SelfDeclaredWake.Groups(t)`. The first group is the whole declaration, followed by the optional origin, the job name and the optional parenthesized id. The first group is bound to `prefix2` and is only used to slice the remaining text with `t[prefix2.Length..]`. The trimmed id is stored in `annotation2`. The body then becomes "ID: …" when there is no tail, the tail followed by a blank line and "ID: …" when there is one, the tail alone when there is no id, and the whole `t` when there is neither. The names `prefix2` and `annotation2` are misleading, because the first is not a prefix word (that is `prefixWord`) and the second is not an annotation. I will rename them to `declaration` and `trimmedId`, matching the comment that describes the groups.

This is a rename only. The pattern shape, the slicing, and every branch of the body expression keep the same logic, so the output does not change. The names are local to this method, so nothing else needs to change. Any existing tests covering the four body cases should still pass as they are. That includes the empty-id case where `IsNullOrEmpty` guards against a whitespace-only id.